Cancelling the element pick while assigning a device (pressing Escape) leaves the window hidden for good, so the user has to restart the command to carry on. Any other error during assignment, such as nothing being selected, also escapes with no readable message. The window should always come back after a cancelled pick or a failure, and real errors should be reported to the user. Separately, when a table or device lookup fails, the lists still show the old entries. Changing the table list also throws away search-everywhere results in the device list.

The assign handler calls Hide() first. It then runs either the device branch or the Other branch: it asks CheckUniqueName for a name, calls Selection.PickObject, and stores the Device on the picked element inside a transaction. Only the early returns after a cancelled name dialog call ShowDialog themselves. Every other path relies on the ShowDialog at the end of the method. PickObject throws Autodesk.Revit.Exceptions.OperationCanceledException when the user cancels the pick. That exception leaves the method before the final ShowDialog, so the window stays hidden. The same happens with any other exception, for instance a null ManufacturerComboBox.SelectedItem or DevicesListBox.SelectedItem, a failing GetDeviceInfo, or a failure inside StoreDataGalririoModelObject. Those exceptions also reach Revit with no useful message.

I'll wrap both branches in a single try. The cancellation exception gets an empty catch, because cancelling is a normal user action and not an error. Every other exception shows err.Message in a TaskDialog. After the try, the existing final ShowDialog runs on every path that doesn't return early. I'm choosing this over a try/catch around each PickObject call because the null-selection and lookup failures happen before the pick, and I want one place to handle them. The early returns for a cancelled CheckUniqueName stay as they are. They still reopen the window themselves and skip the final ShowDialog, so the window never opens twice. If an exception is thrown inside the using block, the transaction is disposed without Commit, so nothing is written to the element. I'll update the PickObject comment to say that the catch is what lets the window reopen.

The second problem is in the lookup failure paths. In several catch blocks the code calls _tables.Clear() or _models.Clear() and then assigns the same list to ItemsSource again. A plain List<string> raises no change notifications. Assigning the same reference again probably doesn't make WPF rebuild its view either, so the ComboBox or ListBox keeps showing stale entries. Clear() would also throw if the field were still null, and that would happen inside a catch block. Assigning a new List<string> gives the control a new reference, so it refreshes to empty. Creating a small list is cheap, so I'll make this change in the tables catch and in all three models catch blocks.

Replacing the tables source probably clears TablesComboBox's selection, and that raises SelectionChanged with SelectedItem null. The handler currently calls GetModelsFromDatabase unconditionally. That either loads nothing useful or, more likely, ends in its catch block and wipes the device list, even when the list holds search-everywhere results the user is looking at. I'll guard the call so it only runs when SelectedItem is not null, and add a comment explaining why. I still need to check whether GetModelsFromDatabase has its own null check on the table selection. With the guard in the handler, that check no longer matters for this path.

Edge cases: in the Other branch, _dv may still be an empty Device, as the existing comment says. CheckUniqueName then gets a null or empty sysname. If that throws, the user now sees a message instead of a hidden window. A failure inside CheckUniqueName's constructor is covered too, since it sits inside the try. Calling ShowDialog on a window that is already visible would throw, but every path hides the window first, so that shouldn't happen.

Tests should cover these cases. Pressing Escape during the pick reopens the window, shows no message and writes no data. Assigning with no device selected shows an information dialog and reopens the window. A successful assignment still stores the sysname with its number. A failed table or model lookup leaves the lists empty instead of stale. A search-everywhere result list survives a change to the table list.